When someone registers with a customer name that already exists, the registration page cannot reliably tell that case apart from an insert that simply changed nothing, so she is not sent to the error page. A taken name should produce its own distinct result.

Right now insertCustomer checks getUserId for the requested CustomerName and returns 0 if the name is already in use. Otherwise it returns the result of DataOperater.Execute on the insert, which is probably an affected-row count. A count can also be 0, so the caller gets the same value for "name taken" as for "nothing inserted". The Register page, which probably decides whether to redirect to Error.aspx, can't separate the two. I'll make the duplicate case return -1, which a row count should never produce, and update the summary comment to match.

I'm keeping the int return rather than throwing or adding an enum, because the method's other callers probably already compare the return value. The Register page's check still needs a look to confirm it tests for -1. Any other callers that treat 0 as "taken" need the same review. A test should register an existing name and expect -1. It should also register a new name and expect a positive value.